The mission definitions in this file no longer build against the current mission event API. The failure and bonus actions now take differently named parameters: AMissionFailure takes reason and tips, and ABonusPlex takes recipients, name, plex and description. Every failure and bonus in these missions passes its values by the old parameter names. Until the call sites match, none of these missions can be loaded or played. Each mission's failure text and bonus payouts must stay exactly as they are: the same titles, amounts, descriptions, recipients, triggers and delays.

Each mission in this file registers its outcomes through GEvent entries. Losing all host lives, losing an escort or structure, or letting a transport cross the bottom line leads to an AMissionFailure. These are built with a "title" string and an empty "subtitle" string array. Optional objectives such as "Dine and Bash", "Patient Patron", "Upper Management Material", "Skwell Savior", "Nonion Rings", "Trench Warfare", "Clean Signal", "Buddygaurd" and "Big Budder" use ABonusPlex with named arguments target, title, bonus and subtitle. Because every one of these calls uses named arguments, they depend on the parameter names rather than the parameter order.

The event action constructors have been reworked across the missions namespace. The shared helpers now call ABonusPlex(recipients, name, plexAmount, description-text) positionally. Other mission files are being brought in line with a slimmed TTime signature and expanded TKill and GEvent signatures. The failure and bonus parameters now probably read reason/tips and recipients/name/plex/description. Named arguments that point at parameter names which no longer exist are compile errors, so this whole file stops building until every call site is updated.

I could drop the names and pass everything by position, as some of the other files do for AWObject and TStat. I don't want that here. ABonusPlex takes two string arguments, the bonus name and its description. AMissionFailure's reason sits next to a string array. If someone later reorders parameters, positional strings would swap quietly and the code would still compile, putting descriptions into titles. Keeping named arguments and just renaming them preserves that protection and keeps these long nested constructions readable. So I'll keep the current argument order and the literal values, and change only the names.

The mapping is mechanical. title becomes reason and subtitle becomes tips for failures. target becomes recipients, title becomes name, bonus becomes plex, and subtitle becomes description for bonuses. Nothing else should move. The TriggerDelay values of 3 and 6, the TSynch cancel triggers (the 240-second TTime windows, the kill count of 10 on escorts, the relay TKill of 1, and the more-than-10 marauder TTGen), and the nested AEvent wrappers around "Dine and Bash" and "Big Budder" all stay as they are. The misspelled "Buddygaurd" is player-facing text and I'm not touching it in a rename. The empty tips arrays stay empty. Some calls are nested inside AEvent arrays and some are closed with a trailing parenthesis on its own line, so I need to be careful not to disturb the bracket structure.

Other call sites probably need the same sweep. Any mission or helper that still passes title:, subtitle:, target: or bonus: to these two actions will fail the same way, and the compiler will point to each one. I should also check whether any other action types used in this file were renamed in the same rework. Uses like TTime with a single argument or TKill with two arguments look already compatible, but that needs a look.

The key check is that the project compiles with no leftover old names. Beyond that, a test should build these missions and confirm the same outcomes as before. For example, it could check that the "Skwell Savior" bonus is 1000 plex for the host with its description text, and that the Skali failure reads "Skali was defeated." with no tips. Comparing the failure reasons and bonus name/plex/description tuples against the current literals catches an accidental field swap, which is the main risk in a rename like this.